The icon path strings built for circles and rounded rectangles in the Icons class come out wrong on machines whose culture uses a comma as the decimal separator. With a fractional value such as 9.5 or 0.5, the comma merges into the path's own comma separators, and the path data stops parsing or draws the wrong shape. The icons should render the same under every culture, since path data always expects periods.

Circle and Rect build SVG-style path data with plain interpolated strings, so each double is formatted with the current culture. The doc comment on Circle even says so. For whole numbers this happens to work, but the Rect comment mentions a path that runs to H9.5. Under a culture like de-DE that value becomes "9,5". Path data uses commas as coordinate separators, so "9,5" reads as two numbers and the geometry shifts or fails to parse. The root cause is culture-sensitive number formatting in text that needs a fixed format. Negative values, such as -2*r in Circle, only differ by the minus sign, and some cultures may format that sign differently too.

I'll wrap both interpolations in FormattableString.Invariant. That keeps the readable interpolation and fixes formatting in one place per helper. Calling ToString(CultureInfo.InvariantCulture) on every hole would do the same job, but it clutters long templates like Rect. Setting the thread culture around the call would be fragile. I'll also correct Circle's comment to say the invariant culture is used. Other places that interpolate numbers into path data probably need the same look. A test should switch CurrentCulture to a comma-decimal culture and check that Rect with fractional inputs gives periods, for example "H9.5". It should also check that Circle(11,11,6) still gives the documented string.